The setup helper hides failures and reports them poorly. One check reports success even when it throws. The message for a missing components config file passes the whole exception text where it expects the file name. Scanning module libraries fails when the same module name shows up twice. Several catch blocks swallow exceptions without logging anything. Installs should carry on where they sensibly can, but the check should report failure, duplicate module names should not break the scan, and every swallowed error should reach the error log.

Right now the method near the top wraps its work in a try whose catch is empty, and then it falls through to return true. A thrown exception therefore reads as success to the caller. The fix is to return false from that catch. The missing-components-file message is a format string, and it receives e.Message, so the user sees a sentence nested inside another sentence. FileNotFoundException carries FileName, which is what the placeholder probably wants. The full e.Message still goes to the error log right after.

The module-to-library dictionary is filled with Add in three places, and Add throws on a duplicate key. The outer catches then swallow that, so one duplicate module name across library folders or config nodes can silently cut the scan short. Switching to the indexer, moduleLibNames[module] = ..., makes it last-writer-wins. I'm fine with that because the map only needs some owning library for each module. Checking ContainsKey and keeping the first entry would also work, but it gives no clear advantage. It would only be worth it if order matters, and I should probably check how the callers use the map.

The two routines that compute unused and incorrect modules have nested catches, for exx and for ex, that do nothing. I'll keep them non-fatal, since the method still assigns incorrectList and returns unusedModules, but each one will write its message through Logger.WriteToErrorLog. The service-handling code elsewhere gets the same logging treatment. Tests should cover three things: the check returns false when its body throws, a duplicate module entry leaves one mapping with no exception, and the missing-file message shows the file name.